In the data extraction wizard, custom display names saved for objects and properties are not applied when the object and property lists are refreshed. The lookup should be keyed on each row's global name, so that every user-chosen display name lands on the correct row.

Two loops do the same job. One walks m_objectTable and looks up m_objectDisplayPair, and the other walks m_propertyTable and looks up m_propertyDisplayPair. When a key is found, the stored name is copied into row[displayId]. Today the object loop reads the key from the objectId column and the property loop reads it from the propertyId column. The display-pair dictionaries are probably keyed by global name, so those columns don't match the stored keys and the saved display names never get applied. The fix is to read the globalnameId column in both loops and to update the comments so they say GlobalName.

The existing null-key hazard stays. The `as string` cast yields null for a non-string cell, and ContainsKey throws on null. That now depends on the GlobalName column holding strings. I still need to confirm how the dictionaries are filled and that both tables really carry that column. A test should save a display name for an object and for a property, reload, and check that displayId shows it on the matching row.